The Share script passes a bare private integer (4) to SetShareType whenever it builds webpage-style share content. That applies to the WeChat branches, the Facebook branch and the two other share methods. The number only means "webpage" by agreement with the ShareSDK plugin's internal numbering, so it can silently drift out of step if the SDK changes. I want these calls to state the webpage content type through the SDK's own typed definition, with no local magic number. The shared content and its behaviour on each platform should stay the same.

Right now the class declares a private const int ShareTypeWebpage = 4 and passes it to content.SetShareType in five places. Three are the per-platform branches that set image URL and link: the two WeChat-style branches and the Facebook branch. The other two are the methods that share the game image. The value 4 is only correct if it matches the SDK's numbering for a webpage share. Nothing in this file ties the two together, so a mismatch would compile without error and only show up as the wrong card type on the receiving app.

The SDK namespace cn.sharesdk.unity3d already gives us PlatformType, which this file uses by full name. It most likely also has a ContentType enum with a Webpage member, and that is what I want to pass. I'll keep the fully qualified form to match how PlatformType is written here, and drop the local constant so there is only one source for the value. One other option would be to keep the const and initialise it from the enum with a cast. That still leaves a local alias that someone could edit by hand, so I prefer to use the enum directly at each call site.

What I still need to check: does SetShareType accept the enum, or does it take an int? If it takes an int, the call needs an explicit cast, or the SDK wrapper signature has to change. That may be part of the other files in this change. Whatever the answer, ContentType.Webpage has to resolve to the same underlying value as 4 now does, or every share card changes. A test should confirm that each of the five paths still sends webpage content with the same title, image URL and link as before, and that the Facebook path still sets no title.